The browser starts its embedded WebView2 engine with remote debugging turned on, listening on a local port. Nothing in normal browsing needs this. It leaves an unneeded control channel open on every user's machine. The browser should launch without remote debugging enabled, while custom-scheme handling and extensions keep working.

Right now the startup path passes "--remote-debugging-port=0 --remote-debugging-address=127.0.0.1" as the extra browser arguments to CoreWebView2EnvironmentOptions. The comment says port 0 lets the system choose a free port bound to loopback. Every launch therefore opens a DevTools protocol endpoint. Any local process that finds the port can drive the browser through it. I want that endpoint gone. I don't want to narrow it or put it behind a setting, because nothing in the browser's own behaviour should need it. So I pass null for the additional arguments. The "forge" custom scheme registration and AreBrowserExtensionsEnabled stay exactly as they are, and so do the CreateAsync call with profile and the first NewTab.

Other code probably depends on that endpoint, perhaps something that reads the chosen port or connects to it for automation. That still needs a look, and any such consumer has to be removed or moved to the in-process DevTools protocol APIs. A test should check that the environment launches with no remote-debugging argument. It should also check that forge: pages and extensions still load.